The lifecycle invoker dispatches scene and prefab phases through a bare integer, with a switch on the values 0 through 4. Anyone reading it must mentally map each number to a callback, and a reorder of the phase enum would silently call the wrong hook. The dispatch should read in terms of the named scene phases, with unchanged behaviour for both scenes and prefab roots.

Today both coroutines cast their phase to int and hand it to a private Invoke. Invoke walks every ISceneLifecycle component under the root, including inactive ones, and switches on literals 0 to 4 to call OnSceneLoaded, OnSceneReady, OnSceneUnloading, OnSceneResumed and OnScenePaused. The comment says the two phase enums share their order, and that shared order is the only thing tying a prefab phase to a callback. The integer switch hides this mapping. Renumbering or inserting a member in SceneLifecyclePhase would not break compilation, but it would misroute the callbacks.

I'll make Invoke take SceneLifecyclePhase and switch on its named members. The scene path then passes its phase directly. The prefab path still casts, now straight to SceneLifecyclePhase, so the order coupling remains but sits in one explicit, commented place. A separate overload or mapping switch for the prefab enum would be more robust, but it duplicates the traversal for no current gain, so I'm keeping the cast. That also means the prefab phase enum's member order still needs a look to confirm it matches. A test should invoke each phase for a scene root and a prefab root and assert that exactly the matching callback fires, inactive children included.